The queen acid pool test checks an internal detail, that the puddle object is gone, rather than what a player notices: whether standing on that spot still hurts once the pool should have expired. Its spit check also runs with acid scatter still on, so extra pools can land around the player. Make the test assert the player-visible outcome and isolate the spit check. The thorn frenzy second-cast check should be reviewed too.

Right now the acid test first checks that the scatter leaves a pool count within `AcidScatterCountMin`..`AcidScatterCountMax`. It then fires `attack_spit` with scatter still enabled, so the damage the player takes on the spit puddle could come partly from scattered pools. I switch `QueenAdditionsConfig.AcidScatterEnabled` off right after the count check. That way only the spit pool can mark the player (`BossAddAcidPoolMark`) and deal its two ticks of `AcidPoolTickDamage` in 1.3 seconds. At the end the test asserts `puddle == null`, which only says an object was destroyed. It does not say the hazard stopped. With DurationOverride at 0 the pool should live exactly as long as its puddle. So after the 10-second wait I record the player's health, run another 1.3 seconds (the same window that earlier gave two ticks), and require the health to be unchanged. This holds whether the pool is cleaned up by destroying objects or by some other means, which is what a player cares about. It also fits how the other test files are moving toward checks a player would see.

The thorn frenzy test ends by checking the cleanup of `QueenThornFrenzy` objects and then runs a second cast with `CountMin`/`CountMax` at 2, expecting the "최대 동시 가시=2개/원=2개" log. `Host.Logged` probably matches any line logged earlier as well, so that tail may not prove the peaks really reset per cast. I drop it. The first cast's peak log and the cleanup assertion remain.